The spawning code for coins, silver coins, bananas, avatars, the power core and the other power-ups writes the spawn point in a needlessly long-winded way. Each call builds a brand-new vector from the x, y and z of `stabloPozicija` and then adds the forward offset. This noise makes these long lines harder to read and compare with the raycast checks just above them. I want these spawn calls tidied so the position reads plainly. Every object must still appear in exactly the same place and with the same rotation as it does today.

Right now every spawn site in this part of `MissionControl` computes its position as a fresh `new Vector3(stabloPozicija.x, stabloPozicija.y, stabloPozicija.z)` plus a forward offset of `6f * Vector3.forward` scaled by `i` or by 1. That happens for the "coinsSilver" and "coins" pulls, the "banane" pull, the "avatari" pull, and the two `Instantiate` calls for `pc.ObjectPowerCore` and `izabraniPowerUp`. The rotation passed alongside is either `transform.eulerAngles` or `Quaternion.Euler(0f, 180f, 0f)`, and none of that needs to change.

Rebuilding the vector component by component gains nothing. The guarding raycasts in the same blocks already use `stabloPozicija + 6f*Vector3.forward*i + 2f*Vector3.up` and pass `stabloPozicija` straight to `Physics.Raycast` as an origin. So it is a `Vector3`, or at least something that behaves as one in these expressions. `Vector3` is a value type, so adding an offset to it already yields a new value and never mutates the field. The explicit copy is pure noise, and it hides the fact that the spawn point is the same point the raycasts just checked.

The fix is to use `stabloPozicija` directly in each of these position arguments and keep the rest of every call as it is. That means the same pull names, the same `false` flag to `PullObject`, the same `as GameObject` casts and the same offsets. I could instead compute one local spawn position per block and reuse it in both the raycast and the spawn. But the coin loop varies `i`, and the raycasts add extra up and forward offsets of their own. A local would need several variants or would blur which offset goes where. The smaller edit keeps each line self-explanatory and makes it line up visually with its raycast guard.

The one case where this would not be a no-op is if `stabloPozicija` were not a `Vector3`. With a `Vector2` the old code would not have compiled at all, since it has no z, and a `Vector4` would have silently dropped w. The existing `Physics.Raycast(stabloPozicija + ..., -Vector3.up, 155f)` calls make a `Vector3` the likely type, but I'll confirm the declaration before changing anything. Beyond that, the offsets are unchanged: `6f * Vector3.forward * i` in the coin and banana loops, and `* 1` for the avatar and power-up spawns. Float math on the same inputs therefore produces identical positions.

Nothing else needs to move with this. The comment about the flag being cleared inside the loop stays correct. So do the resets of `PraviBananu` and `PraviAvatara` and the `izabraniPowerUp = null` path, none of which I'm touching. The `else if` branch after the power-core spawn has its own spawn further on that I should look at for the same pattern, so the file stays consistent. I'll also grep the rest of the class for any remaining `new Vector3(stabloPozicija.x` copies.

For verification, a check should pin down that each pulled or instantiated object lands at `stabloPozicija + 6f * Vector3.forward * i` (or `* 1`) with the same rotation as before. Coins should still be spaced six units apart along forward, and the silver-versus-gold choice from `Random.Range(0, 9) > 7` should be untouched. In practice that means a play-mode run through a few spawn cycles, comparing object positions against the raycast origins. There should be no visible difference in where pickups appear.